The information menu script has confusing leftovers: a plural name for a single list entry, a redundant cast on instantiation, and redundant `.gameObject` hops. This matches similar naming noise in the other UI screens being tidied at the same time. I want it readable, with the menu and game-type list behaving exactly as they do now.

`ExplainGamesClick` hides `InformationMenu` and shows `Content`. `OnDisable` shows the menu again. Both go through `InformationMenu.gameObject`, although the field is probably already a `GameObject`, so the hop adds nothing. If it turned out to be a component, dropping `.gameObject` would not compile, so the build confirms the type. `Content` is used as a parent transform, so its `.gameObject` call stays.

In the loop that lists `GameDataManager.Instance.GameTypeData`, each instantiated prefab is called `items` although it is one row. The `as GameObject` cast is redundant when `Instantiate` is given a `GameObject` prefab. I rename it to `item` and drop the cast.

The button listener's lambda captures `data` and reads `data.index`, not the row variable. The rename therefore cannot change which explanation each button opens. Because I am only renaming and simplifying, I am not restructuring the loop or the fetch-from-server branch.

A check should confirm three things: the menu still hides and reappears on disable, each row shows its game type name, and each button still opens `ShowExplainGames` at its own index.